In the discount form, choosing a student takes out of the school-fee picker any fees that student already has a discount on. When the user then picks a different student in the same class, those fees never come back, so the second student cannot be given a discount on a fee they are entitled to. The fee list only recovers if the user changes class. Each student's picker should show exactly the class's fees minus that student's own used ones, in the class's order. Also, if the user switches class quickly, a slow earlier load must not overwrite the newer class's lists.

Today the class-change handler clears Students and SchoolFees, nulls the selections, loads students and school fees for the class, and then fills both collections on the dispatcher. When a student is chosen, OnStudentChangedAsync gets that student's existing discounts, builds usedSfIds, and removes the matching items from SchoolFees. Nothing ever adds items back. SchoolFees is both the bound list and the only copy of the class's fees, so whatever the first student removes stays gone for the next student. That is the bug.

I want to keep a separate copy of every fee of the selected class, filled from the same loop that fills SchoolFees and cleared with it when the class changes. The student handler then works out the wanted set from that copy minus usedSfIds. It removes from SchoolFees whatever is not wanted, and inserts any wanted item that is missing at its index in the wanted list, which keeps the class order. I could also clear SchoolFees and refill it, but I would rather edit it in place: the bound collection then changes only by the differences, and items that stay are kept as the same instances. The handler already clears SelectedSchoolFee afterwards, so a selection that points at a removed item is still handled. Because the copy holds the very instances that went into SchoolFees, the Contains checks go by reference and match.

The class load awaits database work and then posts to the dispatcher. If the user picks class A and then class B before A's results arrive, A's callback could add A's students and fees into lists that were already cleared for B. I'll bump a version counter at the start of each class change and capture it. The dispatcher callback then returns early unless its version is still the latest. That also keeps the fee copy from mixing two classes.

Tests should cover these cases. Selecting student one and then student two restores fees that only student one had used, in their original order, and still leaves out student two's used fees. Selecting a student with no discounts shows the full class list. Two class changes in quick succession where the first load finishes last leave only the second class's students and fees.